The test helper that dismisses the startup splash only waits for the splash to show, pauses, and then closes and aborts its thread from the test thread. Under Mono that breaks the window driver. Tests that create the main form need the splash closed reliably and without destabilising later forms.

Today CreateMainForm calls CloseSplash, which waits up to 10 for AboutForm.splashAboutForm to be visible, sleeps 300 ms, then calls AboutForm.close(). That close currently calls Close and Dispose on the form from the caller's thread and then aborts the splash thread. Those cross-thread calls are what upset Mono. The sleep papers over the timing without fixing it.

I'm moving the waiting into AboutForm.close() itself. It waits until the splash's handle exists or its thread has died. Then it marshals Close onto the splash's own thread with BeginInvoke and joins that thread. With close() responsible for its own synchronisation, the helper has nothing left to do, so I drop CloseSplash and call AboutForm.close() directly. The other test that used TestSupport.CloseSplash() switches over the same way. I still need to look for any other callers.

One edge case is a splash thread that was never created, which close() handles by returning early. Tests should create the main form repeatedly in one process, including after Dispose, to confirm the splash goes away each time and later forms still work.